When a saved ODBC connection object is loaded again, some of its choices do not come back. The encoding, the action, the generate-SQL option and the on-failure behaviour for the pre and post statements can quietly revert to their defaults (Default, None, Yes, AbortJob), even though the user picked something else. No error is shown. The DB2, OLE DB, TDDN and PROV objects have the same problem. Every saved setting should load exactly as it was stored, so jobs keep behaving as they were configured.

The deserialization constructor reads each setting with info.GetValue, passing the enum type as the target: ODBCEncodingTypes, ODBCActions, ODBCSQLGenerate and OdbcPrePostActions. Each read sits in its own Try, and the Catch assigns the default. Whenever that read throws, the stored choice is lost and nothing reports it. The likely trigger is a stored value whose runtime type is a plain integer rather than the enum. GetValue then has to convert it through the formatter converter, which probably rejects an Int32-to-enum conversion. I still need to look at how these values get written, because that decides which case actually occurs.

Asking for Integer works in both directions. An integer comes back directly, and an enum value converts to Int32 without trouble. This file assigns the result straight to the enum-typed fields, as the old enum reads already did. The OLE DB version wraps the same call in CType. I'll use Integer as the requested type for all five enum reads in this file, and make the same change in the DB2, OLE DB, TDDN and PROV counterparts. That is simpler than matching the stored type case by case.

The Catch blocks and their defaults stay as they are, so a missing key still falls back to the same values as before. One edge case remains: an integer that matches no defined enum member will now load as-is instead of falling back to the default. A test should round-trip an object with non-default values for all five fields, using both integer-typed and enum-typed stored values. It should then confirm that each value comes back exactly, and that a missing key still produces the documented default.